The pointer-to-value mapping in the horizontal scroll bar's PressedRealTime and its neighbouring handler is hard to read. Every integer in the screen-ratio and margin arithmetic is wrapped in an explicit float cast, even where a float literal already forces float maths. The same clutter appears in the vertical scroll bar's PressedRealTime. I want these expressions cleaned up so the formulas read plainly and match the explanatory comments. The computed values must not change at any resolution, including 1280x720 and 2560x1080, so dragging and clicking behave exactly as before.

Today each handler computes screenMult as width times 1080 over height times 1920. When the screen is wider than 16:9 it subtracts the side margin from posX and sets multValue from the height; otherwise it sets multValue to 1920 over the width. It then maps posX to val using start and length. Every Screen.width and Screen.height is cast to float, and 1920 is written as a cast integer. In each of those expressions a float literal (1080f or 1920f) already sits in the same operation. C# promotes the int operand to float there, so the casts add nothing except noise.

I plan to drop the casts and write 1920f directly. The main risk is a spot where removing a cast turns float division into integer division. I'll check each operation in turn. Screen.width * 1080f and Screen.height * 1920f are float. Screen.height / 1080f is float. 1920f / Screen.width is float. In val, start / multValue divides by a float, so it is float as long as start is an int or a float. The subtraction from posX yields a float, so dividing by length stays float. I should still confirm that start and length are plain numeric fields, probably ints, so that no custom operator applies. Operator precedence and grouping stay as they are; only cast wrappers go.

The vertical scroll bar's PressedRealTime carries the identical expressions, so I'll clean it the same way to keep the two classes in step. I won't fold the duplicated block into a shared helper in this pass, because the goal is a behaviour-neutral readability change. A check should pin down that val comes out the same as before at several resolutions. The comment's cases are good anchors: at 1280x720, posX 640 with start 760 and length 400 gives 0.5. At 2560x1080, posX shifts by 320 and multValue is 1.